Across the Raumplaner2 code there are small leftovers that make methods harder to read. One is a settings object that is created and then immediately replaced. Others are locals that are never used, or are used only once. The wanted outcome is a tidier version of these spots that behaves exactly as before.

In OK_Click I build a new SettingsToSave and then overwrite it straight away with SettingsLocal.Read(). The first instance is thrown away unused, so I assign the read result directly. The comment about starting from the stored settings stays true. In colorPicker_SelectedColorChanged, currentItem is read from dataGrid2.CurrentItem and then never used, so it can go. Reading CurrentItem probably has no side effect worth keeping, but I would glance at that before dropping it.

The same pattern shows up elsewhere: single-use temporaries for paths, print-dialog results and image bytes. I inline them where the expression stays readable. There is no bug to fix here, so this is cleanup only. Nothing in the logic changes and no new behaviour needs tests. Existing tests, or a manual check that saving settings and changing a colour still work, should pass unchanged.